The code style varies from file to file. Some files, the test files among them, put their using directives inside the namespace block, while others put them at the top of the file. Some files indent with two spaces and others with four, and a few still import System without using it. I want one convention across the library and its tests: usings at file scope above the namespace, four-space indentation, and no unused imports. The point is to make files read alike and cut diff noise. Behaviour must not change, and every test must still compile and pass.

The chart test class declares its usings inside the namespace FastReport.BG.Tests block. That includes using FastReport.BG.Bubble, Icicle, Sunburst and TreeMap, alongside Common, Data and Xunit. The tests then refer to the chart types by their short names: H.Chart<TreeMap>, new Bubble(), H.Chart<Icicle>, H.Chart<Sunburst>. This works only because of where the usings sit. The charts share their names with the namespaces that hold them. When a using is inside the namespace, the compiler checks it before it walks up to the enclosing FastReport.BG namespace, so TreeMap resolves to the type.

Once the usings move to file scope, the lookup order changes. From inside FastReport.BG.Tests, the compiler first finds the members of FastReport.BG, and those include the namespaces TreeMap, Bubble, Icicle and Sunburst. It stops there, so a bare TreeMap now names a namespace and no longer compiles as a type argument or in a new expression. That is the real cost of this style move for this file. The other test files, for styles, Gantt and the data helper, have no such name clash and only need their usings lifted out.

I could keep the short names by adding an alias for each chart type at file scope, or by pointing each using at the type. The file already has a pattern for this, though: it writes new BreadCrumbs.BreadCrumbs, which qualifies the type through its namespace relative to FastReport.BG, and it writes Styling.PaletteType in the same way. So I will write Sunburst.Sunburst, TreeMap.TreeMap, Icicle.Icicle and Bubble.Bubble everywhere a chart type appears. That covers the generic H.Chart calls, the palette loop array and the null-data-source test that constructs all four charts directly. It reads a little longer but matches what is already there, and it needs no aliases.

Qualified names change which usings are still needed. Bubble is only ever referred to as Bubble.Bubble, so using FastReport.BG.Bubble becomes unused and can go, in line with the no-unused-imports goal. The other three must stay. IcicleDirection needs the Icicle namespace, TreeMapLayoutMode needs TreeMap, and the SunburstNode cast needs Sunburst. Common still supplies HierarchicalChartBase, HierarchicalNode, SelectionType and HoverType, and Data supplies HierarchicalRecordsSource. The assembly-level CollectionBehavior attribute stays above the namespace and below the usings, which is where usings must precede it anyway.

Across the library the work is mostly mechanical. Res, ExportBase and HtmlTextRenderer get re-indented from two spaces to four with their content unchanged, and the stray using System comes out of files that do not use it. Before removing that import I need to confirm that each such file really has no type from System left, such as Math, EventArgs or IDisposable. Otherwise the build breaks. The same check applies to every file I touch, because a file-scope using can shadow or expose names differently when a namespace shares a name with a type.

There is no new behaviour to test, so the existing suite is the check. The test project must compile with the qualified names. The sizing, drill-down, hover and null-data-source tests must pass unchanged, and the assertions about sweep angles, area ratios and palette colours must be identical. Finally I should make sure no tab or stray two-space indentation remains in the files I re-indent, since catching that is the point of the exercise.